The jar controller in the Masha berries game still reaches the platform through doubled paths such as Project.Project.Gameplay and Project.Project.App. Its easy-mode glow check casts two unrelated difficulty enums to int and compares them. It should use the platform's Gameplay and App directly and compare the current difficulty against the platform's own easy mode, so the glow reliably appears only on easy. Callers should also be able to take away or put a jar without passing the world-space and lerp flags every time.

When a berry is chosen, the controller enables raycasts, stores the berries controller, and turns the glow on only when the current difficulty is easy. It does this by casting Project.Project.App.CurrentDifficulty and Project.Gameplay.App.CurrentDifficulty.easy to int and comparing the numbers. That is only right if both enums happen to share ordinals, and nothing guarantees that. The click handler ignores clicks while Project.Project.Gameplay is paused or finished. The doubled Project prefix probably no longer matches how the platform is referenced, because the jar manager and game manager are moving to Project.Gameplay as well.

I will compare Project.App.CurrentDifficulty directly against Project.DifficultyMode.Easy. That drops the cast and the comment that justified it, and keeps the note that glow is easy-only while click targeting works on every difficulty. The paused and finished guard becomes Project.Gameplay.Paused and Project.Gameplay.Finished, with the same early return. TakeAwayTheJar and PutThejar get defaults: isLocalPosition false and isLerpMovement true. These match what MoveTo3D's two-argument MoveToStart already passes, so a short call here behaves the same as a short call on the mover. Explicit arguments still pass through unchanged, and PutThejar still enables strict mode first.

Whatever else in the project still uses the doubled prefix needs a look. The managers are being fixed alongside, but I should search for remaining Project.Project references and int-cast difficulty checks. Tests should pin down three things. The glow turns on for easy and stays off for the other modes. Clicks do nothing while gameplay is paused or finished. Calling either jar method without the flags moves in world space with lerp.